In the preset-insertion code, the two booleans that decide between the vertical and horizontal preset lists have names that say the opposite of what they mean: the "horizontal" flag being true sends the code to the vertical list. I want the names to match the list actually used, without changing behaviour.

Right now chosenVertical is set true when presetsToVertical is empty, and chosenHorizontal is set true when presetsToHorizontal is empty. When neither is set, chosenHorizontal gets a random value from Random.Range(0,100) > 50. Then, if chosenHorizontal is true, the code takes from presetsToVertical. So each flag really means "use the other list", and even the comment has to explain this backwards. I'll rename them by what they select: useHorizontal for an empty vertical list and useVertical for an empty horizontal list. The check for neither flag being set, the random roll and the branch on useVertical keep their current logic. I'll also reword the comment so it no longer has to explain the mismatch.

I could instead keep the old names and swap the branches and the lists they read from. That touches more logic and could break the slight bias toward the horizontal list, which the comment describes, since only 49 of 100 values pass. A pure rename leaves the runtime behaviour the same. If both lists are empty, the flags end up true together. An earlier return probably prevents that, but I should check. The flags look local, so nothing outside this method should need updating. A test should check that an empty horizontal list always leads to the vertical list, that an empty vertical list always leads to the horizontal list, and that results match before and after the rename.